The comment above the loop that waits for the device to leave Calibration mode says Mode is "polled as often as it is read". That is misleading: the loop checks Mode once per state-polling delay. The comment should describe this accurately so readers don't misjudge how often the mode is checked.

The second loop reads ControllerManager.Controller.State.Mode in its condition. It then awaits Task.Delay(Controller.StatePollingInterval, cancellationToken) before checking again. So Mode is checked once per StatePollingInterval. The current phrase "polled as often as it is read" suggests something vaguer, perhaps tighter, and could lead someone to think the check frequency is set somewhere other than this delay. The rest of the comment is correct: cancelling during the delay makes Task.Delay end with a TaskCanceledException, and the loop condition also stops on IsCancellationRequested.

The fix is only to the wording. I'll say the mode is checked once per state poll and keep the cancellation sentence as it is. The code does not change, so there is no behaviour to test. The first loop, which waits to enter Calibration, has the same structure and needs no new comment.